The board settings mapping no longer builds against the current layout message types. Values coming from the layout messages, such as the counter board's averaging interval, the web board's engine and the board's default view state, are handed straight to business-layer properties. Those properties now use the business layer's own enums, which differ from the message enums. Boards created locally also refer to a view state value the business enum does not offer. The mapping needs to compile again and carry each of these values across faithfully.

Right now `FullBoardSettings` takes a `Norvivio.Bl.Layout` board settings message and switches on `BoardTypeOneofCase` to build the matching params object. It passes `CounterBoardType.AveragingIntervalType` and `WebBoardType.WebEngine` straight into the counter and web params constructors. It also assigns `boardSettings.DefaultViewState` to `DefaultBoardViewState` without conversion. The local-board constructor chains with `BoardViewState.RestoreToDefault`. All of this worked only while the message and business types were the same enums. Now the business side has its own `AveragingIntervalType`, `WebEngine` and `BoardViewState`, so each of those spots fails to compile. `MessageBoardRulesParams` is probably also ambiguous between the contracts namespace and the message namespace, so I pin it to the contracts type with an alias.

I convert with explicit enum casts rather than writing switch-based mapping helpers. The numbering is meant to line up, and a cast keeps the mapping as small as the other model code that converts a sharing kind the same way. The risk is that a cast maps by number, not by name. If a message enum gains a value or reorders, the result is wrong or an undefined business value, with no error at all. So I still need to check that each pair of enums agrees value by value. I am also adding the `BaseUtils.Extensions` using, which the file probably needs for an extension method elsewhere.

`RestoreToDefault` has no counterpart in the business `BoardViewState`, so a locally created board takes `default(BoardViewState)` instead. That is ImageOnly, the enum's zero. This changes how new local boards start, and callers that expected a restore-to-default signal still need a look. DefaultBoardViewState is still set even when the message carries no params. Tests should convert every averaging interval, web engine and view state value and check its name on the business side. They should confirm that a locally created board starts as ImageOnly, and that a message without params still sets the view state.